Several integration tests fake the bundle and spawn services, so they never exercise the real bundle loading and spawning path. Regressions there can slip through. These tests should run against the real bundle-backed setup, wired the same way in every fixture, so they catch real loading problems.

In this fixture the container binds IBundleService to an empty Fake. Anything that asks the bundle service for content gets nothing back, or a default value, so the test says nothing about whether bundles actually resolve. The sibling fixtures have the same gap. They also fake ISpawnService with hand-written "Spawn" and "NetSpawn" lambdas that instantiate prefabs directly. I want one shared way to wire the real bundle stack, so that each fixture stops inventing its own. A shared BundleCheck.Bind(container) helper does that.

The real bundle stack probably depends on INetworkService. So each fixture binds a fake INetworkService first and then calls BundleCheck.Bind. Where SpawnService becomes real, it also needs ISimulatorModes bound, and sometimes ServiceHelper. Tests that spawned by resource name now have to load the prefab themselves. Loading is asynchronous, so the lights test waits a few frames before using the piece. Tests should pin down that prefabs like "TruckLights.prefab" really come out of the bundles.